The redeem code page is only tested through the manual input view. Nothing checks the route where the Android plugin hands the app a redeem code: the user's login arrives as a plugin message, a pending code is waiting, and the user taps the page's input button. I want a test of that route. It should show that the code is redeemed for the logged-in user, that the redeemed item appears on the page with its code upper-cased, and that the pending code is cleared afterwards so later tests are not affected.

Today the redeem test shows the redeem code page, runs two frames, and goes straight to ShowInput to check the exchange input view. Its finally block removes the OPEN_COMPILCATION_PANEL observer and clears userInfo. Nothing drives the plugin path. That path is the page's InputRedeemCode handler reading a pending code from AndroidMessageCenter.CodeEntry once the user info has come in through UnityPlayer.UnitySendMessage to PluginInterface.MessageFromPlugin.

I'll extend the existing test instead of writing a new one, because it already has the prefabs, the shown page and the user in place. I get the RedeemPageManager from ContextManager and send a PluginSynData^UserInfo message built from the current user's mwid and access_token. I set CodeEntry to a lowercase code and register PaymentTests.PromptView for the PayMediaWarningView prefab, since the flow may try to open it. The page's "Input" button probably gets its listener from the prefab, so I add InputRedeemCode to it myself and click it.

The checks: the first RedeemItemManager in RedeemItem_content becomes active showing "The Last Lighthouse". Its Redeemcode_text is "L8H3DW", which pins down the upper-casing. The last request to a path ending in /redeemCode/userDoRedeem carries the user's mwid as uid. Because the response comes back asynchronously, I poll with RunUntil and a 5-second limit rather than a fixed frame count. CodeEntry is static, so I reset it to an empty string in finally. Otherwise a leftover code could change what ShowInput or other tests see.